The named arguments passed to the cost-estimate paste and copy routines (such as initiatePasteSessionDto, pasteAll, overWriteCostEstimate, changeName, scalar) no longer say what each flag controls. Callers need names that describe the behaviour they toggle, so the paste call sites can be read and reviewed correctly.

This call site passes five named arguments after changedDefines: initiatePasteSessionDto as null, pasteAll and changeName as false, overWriteCostEstimate taken from paste.ReplaceExistingCostEstimate, and scalar set to quantityScalar. The parameter names on the callee are being made more descriptive, to itemLookupsContext, costEstimateLineCountMustMatchExistingData, mapOverExistingCostEstimateLines, convertClipboardLinesToSourceEstimateMode and quantityFactor. Because C# named arguments bind by name, this caller stops compiling until I rename its arguments too. I rename only the labels and keep every value in the same position: null, false, paste.ReplaceExistingCostEstimate, false, quantityScalar. The one-to-one pairing is what I have to check carefully.

Other callers need the same update. The creation service passes its own flags under other names (such as isAssembly, createNewResourceEstimateAsNecessary and shouldUpdateCalculations), and the update service also switches persistChanges to the new line-count name. I still need to look for remaining call sites. Nothing should change at runtime, so the existing paste tests should pass unchanged. One case is worth pinning down: with ReplaceExistingCostEstimate set and a non-unit quantityScalar, the pasted line IDs and their quantities should match what they were before the rename.